The employee goals report has trouble adding empty rows for active employees who do not have a goal yet. The hidden-user filter appears to break when it is applied inside the database query. Also, employees without a full name appear with a blank employee column. The report should list every active, non-hidden employee and always show a readable name.

Today the loop that adds empty rows queries `_uow.Query<User>()` and filters on both `!u.InActive` and `!u.IsHidden` inside the query before calling `ToList()`. `IsHidden` is probably a computed or non-persisted property that the query provider cannot translate, so that expression is likely to fail or be evaluated wrongly. I plan to keep the `InActive` filter in the database query, materialise the list, and then apply `!u.IsHidden` in memory. I don't want to drop the hidden check or rewrite it in terms of the persisted fields behind it, because that would repeat its logic here. The cost is loading hidden active users, which should be small. I still need to check how `IsHidden` is defined.

Separately, `EmployeeGoalRow` sets `Employee` to `user.Name`, which is blank for users who never had a full name entered. I'll fall back to `UserName` when `Name` is null or empty. A test should cover three things: an active hidden user gets no row, an active visible user without a goal gets one row, and a user with an empty `Name` shows their `UserName`.